The odometer on this entity is stored as two integers, a whole part and a three-digit fraction, and is exposed as one `Hodometro` number. This only works when the process runs under a culture whose decimal separator is a comma. Under a dot-decimal culture, assigning a reading silently wipes both stored parts, and reading it back probably gives a wrong number. Reading and writing should give the same result under any culture. A fraction with more than three digits should also be cut to three digits rather than stored as an out-of-range fraction.

The getter joins `Hodometro1` and `Hodometro2`, which is left-padded and cut to three characters, with a literal comma. It then calls `Convert.ToDouble` under the current culture. With a comma decimal separator, 500 and 12 become 500.012. Under a dot culture the comma is probably read as a group separator, so the same parts come out as a very different number. The setter has the matching problem. It calls `value.Value.ToString()` under the current culture and looks for a comma. Under a dot culture there is none, so `Convert.ToInt32` gets a string like "500.012", throws, and the catch clears both parts. Separately, the fraction is only right-padded and never truncated, so 1.23456 would store 23456 in `Hodometro2`, which the getter then reads back as 234.

I'll make both directions culture-independent. The getter builds the string with a dot and parses with `CultureInfo.InvariantCulture`. The setter formats with the invariant culture and then swaps the dot for a comma. That lets the existing comma-based split stay as it is, and I'd rather touch as little as possible than rewrite the split around '.'. After right-padding I'll take the first three characters of the fraction, so 7.25 still stores 7 and 250. Extra digits are dropped, not rounded. Values whose invariant form isn't plain digits, such as exponent notation for very large or very small doubles, still fail in `Convert.ToInt32` and fall into the catch. The comments above the getter and setter need updating, because they describe the current culture-dependent behaviour.

A test should set and read `Hodometro` under both a comma culture and a dot culture and expect identical results. It should cover 500.012 round-tripping, 7.25 becoming 7 and 250, and a whole number giving a fraction of 0. It should also check that a fraction with more than three digits is cut to three, and that null still behaves as it does now.